On machines whose regional settings use a comma as the decimal separator, the add-in misreads Word's version string. It then takes the wrong branch when locating the active document or window. Separately, restoring mappings can crash with a null reference when the parent node is unknown but a paired mapping was found. Version checks should work in every locale, and the restore step should not crash in that case.

Today `double.Parse(app.Version)` and `double.Parse(wordApp.Version)` use the current culture. Word reports versions like "16.0". In a culture with a comma decimal separator, that either throws or parses to a value other than 16 (such as 160), so the `>= 15` check passes even for older versions such as "14.0". The code then takes the newer Hwnd-based lookup even on older versions, or blows up. Passing `CultureInfo.InvariantCulture` to both calls fixes this. I am keeping the double comparison, not switching to `Version.Parse`, to avoid changing behaviour beyond the locale.

In the mapping code, `nodeParentChild` can still be null when the paired mapping is mapped. The `finally` block then dereferences `nodeParentChild.NamespaceManager` to build `eleXPath`. When it is null, I will take `pairedMapping.CustomXMLPart` before the mapping is deleted. I will also guard the `string.Format`, so `eleXPath` becomes null if no part is available at all. Whatever reads `eleXPath` afterwards still needs a look to be sure it copes with null.

Tests should run the version checks under a culture such as de-DE and expect the modern path. They should also restore mappings when only the paired mapping exists, and confirm there is no NullReferenceException.